Query results always come back as instances of the table's mapped type. That holds even when the table stores several subclasses with single-table inheritance and a discriminator column says which class each row belongs to. Rows need to be materialized as the class their discriminator value names. Rows with an unknown or missing value should fall back to a configured default class, or else to the mapped type. Without this, subclass data and behaviour are lost on read.

Right now the row loop in the query executor calls Activator.CreateInstance on map.MappedType for every row and then fills in the columns. The discriminator is read like any other column, but it never affects which class gets built. I want to choose the type per row, before construction, with a small helper. When the mapping has no STI column, it returns MappedType, so ordinary tables behave as before. Otherwise it finds the STI column's position in cols with Array.IndexOf. It reads that value through the existing ReadCol conversion, so the key has the same CLR type the mapping stores. It then looks the value up in STITypeMapping. A null value is turned into DBNull.Value, because a dictionary lookup can't take a null key, and that way a NULL discriminator can still be mapped. If the column is not part of the select, or the value is not found, it falls back to DefaultSTIMapping and then to MappedType.

The mapping side needs STIColumn, STITypeMapping and DefaultSTIMapping, probably set up from attributes elsewhere. Each subclass needs a parameterless constructor, and I should also check that its properties line up with the cols setters. Tests should cover: a mapped discriminator value, an unmapped one, NULL, a query that leaves the column out, and a table with no STI column.